The cage meters update method, both in the use-case interface and in the repository, names its source/target parameter `SurceTargetId`, a misspelling. The parameter and its doc comment should read `SourceTargetId` so the API reads correctly and callers passing named arguments see a sensible name.

The `UpdateCageMeters` signature on the interface declares `long SurceTargetId`, and its XML doc `<param>` tag repeats the same typo. The repository implementation uses that name too and passes it into the `@pSourceTagetId` SQL parameter. I'm renaming the parameter to `SourceTargetId` in the interface, its doc tag and the repository, including the place where it is assigned to the command parameter. The rename leaves parameter order, types and behaviour unchanged.

I'm leaving the `@pSourceTagetId` string as it is. It probably has to match the stored procedure's own parameter name, so changing it would break the call rather than fix a typo. For the same reason I'm not touching the odd enum name `UpdateCageMetersgetGetSessionMode`. One real risk is any caller that passes this argument by name (`SurceTargetId:`). Those calls would stop compiling and still need a search. A build is the main check. An existing repository test, if there is one, should still show the value reaching `@pSourceTagetId`.